When writing device parameters fails at the auto zero-correction step, the error message names the wrong action. A failed attempt to turn auto-correction on says it failed to turn it off, and the reverse. The message should name the action that was actually attempted, so users aren't misled.

In the write[6] branch, the code checks AutoCalibCheck.IsChecked. When it is checked, it calls pg.Autocaliz_On(), and on failure it appends "выключение автокорректировки нуля". When it is unchecked, it calls pg.AutoCaliz_Off() and appends "включение". The two strings are swapped relative to the calls, and the existing comment even admits it. The fix is to put each string with its own call and to delete the comment, which only explains the defect. The calls, the order of the flags and the Thread.Sleep(sleep) stay untouched.

I would rather not restructure the branch, for example by computing the text from IsChecked up front. Swapping the two strings is the smallest change and matches how the neighbouring steps build up message. A test could make the device reject the auto-zero command with the box checked and assert that the accumulated failure message contains "включение автокорректировки нуля". It should then do the same with the box unchecked and expect "выключение".